The client merge code no longer builds against the current enumerations and data-service API. It still refers to a "Terminated" client and engagement status, to an "IntegratedServiceFee" ledger entry type, and it calls QueryTables with a loose list of table queries. The shared definitions have moved on: those status and type values go by other names now, and QueryTables expects its queries as one collection. Merging clients must compile again and keep its behaviour. That means the inactive-status checks, the closing of open schedule items, and the pairing of service charge entries by date.

This file holds the client-merge logic. It refers to status and type values that the enumerations no longer expose under those names. The schedule item query treats a client or engagement as finished when its status key equals Terminated. The merge step works out whether the destination client is "becoming inactive": the source is not Terminated and the destination is. The engagement mapping query has a similar becoming-inactive flag. When the client goes inactive, each moved engagement row has its status set to Terminated. The service charge mapping joins source and destination ledger entries of type IntegratedServiceFee on EntryDate.

Related code elsewhere is being brought in line with the same vocabulary. The schedule item module now compares against ClientStatus.Active and EngagementStatus.Active. So the status enums use an Active/Inactive pairing, and Terminated is gone. The ledger entry type for these fees is now LedgerEntryType.ServiceCharge. That matches what this file already calls them in its own field and table names: ServiceChargeLedgerEntryMappingTableName, _serviceChargeDestinationLedgerEntryKey. I'll switch every Terminated comparison and assignment to Inactive, and IntegratedServiceFee to ServiceCharge. I'm not adding a translation layer or aliases. The meaning is unchanged, only the name differs, so a straight rename keeps the logic easy to read.

The second break is the big QueryTables call that loads the Client, Engagement, ledger, contact and other tables for the merge. It currently passes each TableQuery as a separate argument. Other callers, such as the security group module, now wrap their queries in a single array, so the overload here evidently takes a collection. I'll wrap the whole run of queries in one array expression, from the first Client query through the last Contact_Phone query. I'm leaving the individual queries alone: their restrictions, joins, renames and DropAllBut projections stay as they are. The single-table QueryTable call for Schedule_Item is a different method and needs nothing.

I need to keep an eye on the edge cases. The comment says merging two terminated clients closes nothing extra. That must still hold with Inactive: when both source and destination are Inactive, destinationClientBecomingInactive stays false. The engagement flag follows the same rule per pair. It is true only when the source engagement is not Inactive and the matched destination engagement is. The schedule item check still requires a non-null tracking description and an open item, plus either status being Inactive. The ignoreStatusErrors path still closes the affected items rather than returning an error. Nothing there changes. The comment above the status check still says "Terminated". I may reword it to match, but that is cosmetic.

Other files probably still reference the old names; the full build will tell me. The KeyColumnDescriptor and table module constructor adjustments elsewhere are part of the same alignment but belong to their own files. I should also confirm that Inactive and ServiceCharge carry the same stored key values as the old names. If they don't, the queries would quietly match different rows. That is worth a look in the enumeration definitions.

Tests should fix the behaviour, not the names. The cases to cover are: merging an active source into an inactive destination closes open schedule items, or errors when ignoreStatusErrors is off, and flags engagements as becoming inactive. Merging two inactive clients flags nothing. Service charge entries on the same EntryDate pair up between source and destination while entries of other types are ignored. The multi-table load returns every expected table, Client through Contact_Phone, in the DataSet.